The lane form's PLC settings boxes (max cylinder cycles, max valve cycles, pulses per shift, distance correction) show the designer's sample numbers until the PLC reports real values. Someone can read or edit a made-up figure as if it were the lane's setting. The boxes should stay hidden until the PLC has sent their values.

SetText already blanks the read-only labels (speed, status, firmware and the rest) and the product and calibration items, so no sample value shows before the PLC answers. The four numeric boxes txtMaxCylinderCycles, txtMaxValveCycles, txtPulsesPerShift and txtDistanceCorrection are not blanked. They keep whatever Value the designer gave them until MyOPCGroup_DataChange sets it from ItemValue. A numeric box cannot be cleared to "" the way a label can, so hiding it is the honest option. I hide the four in SetText and make each one visible again in its own DataChange case, right where its Value is set.

There are other ways to do this, such as showing them all when the first data arrives or tracking a "received" flag. But these items sit in different OPC groups: Max* are in the segments group and the others are general, and only the shown tab's group is active. So each box has to show up on its own item's report. Setting Value while the box is hidden is fine. A test should check that the boxes are hidden after SetText and that each one appears only after its own handle's DataChange.